The enemy car script works, but it is hard to read and maintain. A private flag has an unclear name even though it only marks the "Enemy11" car that drops extra cash. Many cash drops are stored in local variables that are never used. Three powerup branches reuse a variable named for the speed booster while spawning the bomb, speed x1 and roof gun icons. The health bar scale has a meaningless name and a cast it does not need. Clean this up so the code says what it does, without changing any game behaviour.

Right now, when an enemy dies, the script spawns cash pickups from GamePlayManager.instance.powerupObject[2]. In the death path that checks the child sprite, a private bool isCMS is set to true when the sprite name equals "Enemy11". If it is set, three more cash objects appear, four in total, as the comment says. Every one of those Instantiate calls assigns its result to a local: gog, gogg, goo, g. None of these locals is ever read again. The same pattern appears in the powerup roll's fallback branch and in the per-carNo bonus block at the end. That block gives one extra for cars 5 to 7, two for car 8 and three for car 9.

What confuses readers is naming, not logic. isCMS says nothing about its job, which is to decide whether extra cash drops. In the roll, the bomb, speed x1 and roof gun branches all declare a local called speederIcon, most likely copied from the booster branch above them. Anyone skimming the code will think they spawn speed boosters. The health bar method stores damage over dividentNo in a float named incider, which is also unclear.

My plan is to rename isCMS to dropsExtraCash. The field has no access modifier, so it is private to this class and the rename stays in this file. I will also drop the unused locals and call Instantiate as a plain statement, since only the spawned GameObject matters. I will rename the three copied icon locals after the icon each one sets (bombIcon, speedx1Icon, roofGunIcon). I will rename incider to healthRatio. The booster branch keeps speederIcon, because there the name fits.

The repeated Instantiate calls suggest an obvious next step: a small helper that spawns N cash pickups at the car's transform, or a loop. I am holding back on purpose. This pass is meant to be a pure rename and tidy-up that can be checked line by line against the current behaviour. Folding the counts into a helper would mix a structural change into it. If the drop rules become data-driven later, that is the time to do it.

On edge cases, the count of Instantiate calls on every path must stay exactly the same: one base drop plus three when the sprite is "Enemy11", and the per-carNo extras on top of the roll's drop. The icon objects must still get the names "BombIcon", "Speedx1Icon" and "RoofGunIcon", because other code may look them up by those names. For the health ratio I am dropping the cast on dividentNo. Since damage is already cast to float, dividentNo is promoted and the division stays a float division. The scale stays the same as before, for example 0.5 for 6 of 12. Whatever happens if dividentNo were ever zero also stays exactly as it is. isBlast and the quest counters are left untouched.

There is no behaviour change to test, so the checks are regression checks. Killing an "Enemy11" car should still give four cash pickups and any other car in that path one. Cars 5–7, 8 and 9 should still add one, two and three extra pickups. Each rare powerup icon should still carry its expected name. The health bar scale should still equal remaining damage over the starting value.